Some of the NPC's world checks only read the world, not the NPC: finding a breakable piece by id, deciding whether an attacker is leading a player's party, and testing whether a point is under a roof. Today they can only be reached through a live NPC instance. I want these checks usable without an NPC. Other code, such as settlement or target logic, probably needs the same answers without making up an NPC.

Right now the NPC code calls `this.FindBreakable(targetId)`, `this.IsPlayerLedAttack(attacker)` and `this.UnderRoof(...)` as instance members. They sit in the break-a-piece handler, in the hit check that also uses `IsFreeholderResident` and `AreEnemies`/`ArePvpOpponents` on `m_character`, and in the target loop that checks whether a creature is under a roof within `num2` of `workCenter`. From their inputs these three look like pure world queries. Before I change them I still have to check that none of them reads `m_character`, the net view or any other field.

I plan to make the three helpers static. C# does not allow a static member to be called through `this.`, so each call site has to drop the qualifier. That is all this part of the file needs: `FindBreakable`, both `IsPlayerLedAttack` calls in the long condition, and both `UnderRoof` calls in the roof and target logic. I am leaving the real instance calls alone, such as `this.IsFreeholderResident()`, `this.DistanceToGuardLine`, `this.AimAiAt` and `this.m_character`, and the existing `VikingNpc.` static calls stay as they are. I could have added static wrappers and kept the instance methods, but two names for one check just drift apart.

For edge cases, `IsPlayerLedAttack` must still handle a null attacker, because `lastHit?.GetAttacker()` can return null. `FindBreakable` must still return null for an unknown id so the early return still fires. A test should show that the short-circuit order of the hit condition and the roof-based target choice behave exactly as before. Any other file that calls these helpers through an instance also needs a look.